Several tests load a names file the same way: they write names.txt, queue its path as the dialog answer, and click the Load Names menu item. The steps are copied into each test. I want one shared step that all these tests use, so that a change to how names are loaded only needs fixing in one place.

Today RecoverResumesARoundNotYetReadAmongTheLoadedNames writes "Big Red", "Sun Hat" and "Old Cab" to names.txt, separated by line feeds. It then opens an Answers scope with Path.Combine(CurDir(), "names.txt") and calls MenuItem3.PerformClick. LoadNamesFillsTheNameBox in the round tests does the same thing twice, once with LF endings and once with CRLF. The copies differ only in the file text. I'm putting that sequence into one LoadNames(form, text) helper in the Host module, next to the other host actions such as AddPoints and Press, and calling it from each place.

The helper has to keep what matters exactly as it is. It writes the text as given, so the tests for CRLF and for a missing trailing newline still send those bytes. It also keeps the Answers scope around only the click, so the queued path is used by that dialog and nothing else. These tests need no new assertions. They should pass unchanged, and that shows the helper behaves the same as the copies it replaces. Other tests in the project that still repeat the sequence probably should switch to the helper too, and I still need to check for them.